The operator-permission loaders in the ISTConfig code no longer build, because fetching the user list now reports an RSERV_ERR_TYPE error code instead of a true/false result. Both user walks need to compile again and still rebuild the operator permission tables as before.

Two places in this file fetch users with `userCfg.GetUserList(1, out list)` and keep the result in a local `bool flag`: `initOperatorRTGS`, and the method that rebuilds all three tables through `setUserOperatorRights`. The user-list call probably now returns an `RSERV_ERR_TYPE`, so assigning it to a bool no longer compiles. The smallest fix is to type `flag` as `RSERV_ERR_TYPE` at both sites and leave the walk alone: fetch with argument 1, expand each later entry by userId, clear the tables and refill them. I am not wrapping the call to turn the code back into a bool, because that would hide whatever detail the error type now carries.

I still need to check whether `flag` is tested as a boolean later in either method. If it is, those checks must compare against the success value of `RSERV_ERR_TYPE`. They should not be dropped. I also need to confirm that `RSERV_ERR_TYPE` resolves from this file's existing usings. Some other files in the namespace are losing unused usings at the same time, so the import set is moving. A test should confirm that a successful user fetch still fills the `OperatorInquire` table and the related permission tables exactly as before.